The LevelManager keeps its pool of spawned enemy cars in a field named `heremy`, with a matching `heremylast` counter. The name is unclear. It reads like a typo, and it hides the fact that these are the traffic cars the player dodges. The loop variable in StopAllCars is also just `Temp`. Anyone reading the spawning and skid logic has to work out what the collection holds. Please rename these so the code says plainly that it manages cars. Gameplay, spawning and pooling must behave exactly as they do now.

LevelManager keeps a `List<Enemy>` called `heremy`. Start fills it with one instance per prefab in `enemys`, cycling `randomenemy`. In the spawn branch of Update the list works as a pool. It walks the list looking for an entry whose `isActive` is false and reactivates it at the spawn position and speed. If none is free and there are prefabs to use, it instantiates a new one, appends it, and activates the last element. StopAllCars then goes through the same list and starts the `CallDerrapada` skid coroutine on any enemy whose x lies within 2 units either side of the player's x. The method name and its skid behaviour already treat these enemies as cars, so `heremy` is the odd one out.

The rename is `heremy` to `cars`, `heremylast` to `carslast` (it sits beside `coinslast` and `sackslast`), and the `Temp` loop variable to `car`. I'm keeping the type as `List<Enemy>` and leaving the `enemys` prefab array alone. Renaming the `Enemy` class or the serialized prefab array would reach into other files. Renaming a public serialized field in Unity can also drop inspector assignments, and that is more risk than this change is meant to carry. I'll leave `heremylast`'s usage semantics as they are. It is private and I only rename it. Whether it is read anywhere else in this file still needs a check so no reference is missed.

The fields are private and no other code file changes, so the rename has to cover every use inside LevelManager. That means the declaration, the constructor-style setup in Start, the pool search and fallback instantiation in Update, and the foreach in StopAllCars. A missed reference would fail to compile, so the compiler is the main guard. I'll also search the file for any leftover `heremy` text, including the `last` counter.

There is no logic to test beyond behaviour staying the same. A play-mode check should pin down that the initial pool still has one car per prefab and that inactive cars are reused before new ones are instantiated. It should also confirm that StopAllCars still triggers the skid only for cars within 2 units of the player on x.